Bill generation sometimes picks up the wrong parameter values and the wrong previous balance. The tariff, operator, advance-percentage and distribution-share lookups in t_nodeparam can return a row from a different node or a different parameter, as long as that row has no date. The previous-balance lookup can land on a bill of another type family, or on the bill being created, when several bills share the latest date. It can also fail outright when it gets more than one bill. Each lookup should only ever see the current node's own parameter and the right bill family, so that amounts and balances are correct.

Every t_nodeparam lookup in this generator has the same form. It filters on idnode and paramdenom, ANDs that with a dateVal comparison, and then adds a trailing "OR dateVal is null". SQL binds AND tighter than OR, so the whole filter reads as "this node and this parameter and the chosen date, or any row anywhere with a null date". The current comment above the tariff query even says that the trailing OR also matches undated rows. That hides how far it reaches. An undated IBS_OPERATOR, IBS_AVANS, IBS_RASPRED or tariff row of any node can be returned. GetNumberNE, GetStringNE and GetDoubleNE probably take the first row or fall back quietly, so the wrong value gets through without an error.

The fix is to wrap the date condition and the null check together in parentheses. Then both stay under the idnode and paramdenom filter. I keep the undated-row fallback for the node's own parameter, because the queries clearly mean to accept an undated value. I only stop it from reaching other nodes and other parameters. I apply the same grouping to every query with this form: the tariff lookups dated to the previous month and to dtBegB, the IBS_AVANS percentage, both IBS_RASPRED lookups, and both operator lookups, including the one that casts to int. I also reword the tariff comment so that it describes the intended scope.

The balance queries have a separate problem. The inner subquery finds the latest b_date among the node's bills of the right family, other than idNewDoc. The middle select then takes every bill of the node on that date, with no filter on type or id. If a bill from the other family, or the new document itself, shares that date, the wrong id can be chosen. Several rows make the scalar "id = (...)" comparison fail. I repeat the b_type family filter and the "id <> {1}" exclusion in the middle select and add "order by id desc limit 1". The result is one bill, the newest by id on the latest date in the family. This is done for the 1–5/1К–5К/1П family and for both Р-family queries.

I chose to keep the subquery and add filters rather than rewrite it as a single ordered query. That keeps the change small and the structure the same as the other queries. The limit syntax matches the PostgreSQL-style SQL used elsewhere in this file, such as substring with from, but the target database still needs checking.

Some edge cases are left open. A node can have both an undated row and a dated row that matches, so these parameter queries can still return two rows. Which one wins depends on how the helpers handle several rows, and that needs a look. When the COALESCE falls back to the latest value at any date, its behaviour is unchanged. On the balance side, bills from the same family on the same date are now resolved by the highest id. If no earlier bill of the family exists, the result is still empty, as before.

Tests should cover several cases. One places an undated parameter row under another node, or under another paramdenom, and checks that the tariff, operator, advance and distribution values come only from the current node. A second gives the current node its own undated row and checks that it is still used. For balances, one fixture puts a bill of the other family and a second bill of the same family on the latest date, and checks that the query returns the newest same-family BALCUR without error. Another puts the new document itself on the latest date and checks that it is never picked.